The scene-fade helpers carry dead code: UI_FadeInMake keeps an unused local, and both UI_FadeOutMake overloads build a zero-alpha colour copy that is never used, with a doc comment explaining that it does nothing. The goal is to strip that noise while keeping fade behaviour exactly as it is.

Today UI_FadeInMake instantiates the fade-in prefab and stores it in obj, which nothing reads. Both UI_FadeOutMake overloads copy the colour into fDefalut, set its alpha to 0, and then pass the original colour (col, or Color.black) to SetFade. The copy never reaches UI_SceneFade, and the summary comment on the Color overload admits as much. That misleads readers into thinking the fade starts from a transparent colour.

One option is to pass fDefalut to SetFade so the comment's implied intent becomes real. But that would change what callers see on screen, and this is meant to be a cleanup that preserves behaviour. So I delete the unused locals and the comment, and keep the SetFade(col) and SetFade(Color.black) calls as they are. In the fade-in helper I drop only the assignment and keep the Instantiate call. A check should confirm that the fade-out object still gets the caller's colour with its alpha unchanged, and that the fade-in prefab is still spawned.